The resolution choices in the Settings menu are being revised, so the old pick at position 1 no longer means 1366x768. The settings round-trip test should still prove that a chosen resolution and windowed mode apply on Save and survive a restart.

Today the settings test opens Settings, checks the dropdown shows 1920x1080 of 5 and the screen is fullscreen, picks Resolution 1, toggles Fullscreen on then off, and saves. It then expects 1366x768 windowed both right away and after Application.Quit and a fresh Run.Menu using the same Prefs. That hard-codes which resolution sits at index 1. With the revised option list, that index probably maps to something else, or 1366x768 is no longer offered, so the assertions would fail even though the save and reload logic is fine.

I'll pick index 0 and expect 1280x720 windowed, both immediately and after the restart, where the dropdown should read 1280x720 of 5. Index 0 is the clearest anchor in the new ordering and still differs from the 1920x1080 default, so the test can tell that the saved value, not the default, was reloaded. The count of 5 and the 1920x1080 default are unchanged in the test. I still need to check that the real option list matches both of those. The toggle-on-then-off sequence stays, so the test still pins down that only the final fullscreen state is saved.